When a proxy's CopyTo receives a null target or one of the wrong type, the ArgumentException message shows a literal "{0}" instead of the type name. The message should name the type so the failure can be diagnosed. This needs fixing in every proxy CopyTo.

Each CopyTo casts the target with `as` and throws ArgumentException when the cast gives null. The call passes the format string and `GetType().FullName` as two separate arguments. That matches the ArgumentException(message, paramName) constructor, so nothing is substituted. The message stays "CopyTo({0}) requires type {0}", and the type name ends up in ParamName, which is misleading. Wrapping the text in string.Format before passing it as the single message argument fixes this and keeps the existing wording. Both placeholders become the source's full runtime type name, which matches the type the cast checks only when the source is exactly the declaring class, because the target must be of that declaring class or a subclass.

The same pattern appears across many proxies: the CoroBot camera, IR, UI and simulation states, the SSC32 commands and state, and the ClassPack environment. Each one needs the same edit. The exception type and the check still run before any field is written. A test should pass null and a wrong-typed target to CopyTo. It should then assert that the message contains the full type name and no "{0}", and that ParamName is no longer the type name.